Several WPF windows, ScripPivotsWin among them, carry hand-kept copies of the XAML loading and wiring code. That code includes InitializeComponent, the IComponentConnector.Connect implementation and the _contentLoaded flag. Because these copies sit beside their XAML files, the build's own generated code for the same windows probably clashes with them. The windows should build from their XAML as ordinary WPF code-behind and behave as before.

ScripPivotsWin currently declares itself as a plain sealed class and holds its own InitializeComponent. That method checks and sets _contentLoaded, then calls Application.LoadComponent with the relative Uri "ScripPivotsWin/ScripPivotsWin.xaml". It also has an explicit IComponentConnector.Connect that only sets _contentLoaded to true. Both methods are marked as PresentationBuildTasks output. If the XAML page is compiled normally, the markup compiler emits the same members into a generated partial, and a non-partial class cannot accept them. I make the class partial and drop InitializeComponent, Connect and _contentLoaded so the generated half supplies them. I'd rather do that than keep the hand copies and stop compiling the XAML, because the copies tie the class to a fixed resource Uri and have to be updated by hand.

The constructor still calls InitializeComponent, and the ScripsPivotVm logic stays as it is. The same conversion applies to ScripProperties, ProductConversionBook, UserColorCustomize and SingleViewLimitWin. Those classes also declare named-element fields such as property_host or UI_EntityTypes, and the generated partial will provide them, so the names must match the x:Name values in the XAML. I still need to check that each XAML has an x:Class matching the namespace and class name. A test should open each window and confirm its content loads and its named controls resolve.